In home decoration, the player opens the yard editor with Decorate, and the edit panel and decoration camera come up. Dragging a yard item from the dock into the yard does not place or save it today, so decorating the yard has no effect. The wanted outcome is that an item dragged from the yard filter of the dock lands in the yard, is recorded as one of the player's yard items and in the builder's item list, and sits under the yard's object parent. The panel should stay open until the player clicks Done.

Entering yard edit mode in BuilderYardEditMode hides the portrait and minimap, turns on the yard edit HUD, and clears itemList. Nothing in that path marks USHomeEditInterface as visible, though. My guess is that the home edit interface's drag-and-drop handling checks IsVisible before it accepts a drop. If so, a dock item dropped on "Yard Area" is ignored and no PLACE_MAZE_ITEM goes out. The fix is to set USHomeEditInterface.IsVisible = true right after ToggleYardEditHUD(true) in the state's entry. That is where the yard edit UI becomes visible anyway. I still need to check that exiting the mode, through Done or other paths, resets the flag, so later input isn't treated as yard editing.

I could have patched the drop handler to skip the visibility check, but the flag probably guards other behaviour too. Setting it where the panel actually appears keeps the model consistent with what is on screen.

The existing test in HomeGamesTests already covers Decorate and Done, so I am extending it rather than adding a new one. After Decorate, it clicks YardFilterBtn. The grid fills on a later frame, so it waits with RunUntil until "Grid Item0" holds a YardItems. It takes a copy of BuilderOptions.Instance.yardItems, drags Grid Item0 onto Yard Area, and waits for an id that wasn't in the copy. Checking for a new id avoids relying on the list count or order. The test then asserts three things: the id is in builderState.itemList, the placeable object's parent is "_Yard_Parent", and GreenDoneBTN is still on screen before Done returns to play. This needs System.Collections.Generic for List.